The parameter panel for the measuring module no longer builds against the current controls library. Its designer code configures every NumericTextBox's behaviour on conversion and range errors using enum member names that the library apparently no longer offers. I want the panel to compile again with exactly the same input behaviour as before. Boxes that clamp out-of-range input to their limits must keep clamping, and boxes that fall back to their default value must keep doing that. Nothing should change from the user's side. The other panels that use these text boxes need the same fix.

In InitializeComponent, every NumericTextBox on this panel sets two properties, ValueByConvertError and ValueByRangeError. ValueByConvertError is always set to ReturnValueByConvertError.Default. ValueByRangeError splits into two groups. The Imax, t2, t, Umax and dt boxes, plus the resistance and coil-windings boxes, use ReturnValueByRangeError.MinMax, so out-of-range input is pulled back to the nearest limit. The emission coefficient, saturation current and second diode temperature boxes use ReturnValueByRangeError.Default, so out-of-range input is replaced by the default value.

The build failure comes from the enum members being referred to by names the controls library probably no longer defines. The equivalents appear to be DefaultValue and MinMaxValue. The fix is a straight one-to-one renaming: Default becomes DefaultValue in both enums, and MinMax becomes MinMaxValue. The risk lies in the mapping, not the mechanics. If a MinMax box is accidentally switched to DefaultValue during the edit, it would still compile, but a user typing an over-large current would silently get the default instead of the maximum. That is a real change in how the hardware is driven, so I go box by box and keep each box's range behaviour exactly as it is.

I could instead put the old names back into the controls library as aliases, or cast integer values in the designer code. Aliases would leave two names for the same behaviour. They would also leave the designer free to serialize either name, which muddies things for the next person reading the form. Integer casts in designer-generated code are unreadable, and the designer would probably rewrite them anyway the next time the form is opened. Using the library's current names keeps the designer output in the shape the designer itself would produce. Everything else in these blocks stays as it is: the decimal-array initialisers for limits and increments, and the TextChanged handler hookups.

The same renaming is needed in the other panel that uses these boxes. Its bridge sample, bridge time and bridge current text boxes all use Default for both properties. That file also has a second break to fix. OnHintEvent compares e.Message.Typ directly to 103, and the message type is probably an enum now, since the test double builds an EventMessage from EventTyp.ModuleChanged. A cast to int keeps that handler working for hint type 103 only, which is what its comment says it should do. Other designer files in the project may still use the old member names, so a full build is the real check. I will search for the old member names across the solution rather than trust this panel to be the only one.

There are no logic branches in these lines, so the edge cases are all about preserving behaviour. Convert errors on every box must still return the default. Range errors must clamp only on the boxes that clamped before. The boxes whose lower and upper limits are both given as zero-based initialisers are unaffected, because I am not touching limits.

A test of the parameter panel should pin this down from the outside. For a clamping box such as Imax or the coil windings, entering a value above the maximum should leave the value at the maximum. For the emission coefficient or saturation current box, entering an out-of-range value should yield the default. On any box, entering non-numeric text should yield the default. A further test should raise a hint event with type 103 and check that the bridge panel reacts, and that other types are ignored. These tests run alongside the measuring-module tests, which share a non-parallel collection.